Three things in the measurement-sheet control act on the wrong target. Answering Yes to the validation-complete prompt clears the flag on the selected row's sheet, not the sheet being edited, and clears nothing if the check box is already unchecked. Inserting a line resolves its calculation against a possibly wrong Az. Copying lines with a move mode active is handled like a move. Each action should use the sheet, Az and operation the user actually chose.

When the user confirms the validation prompt, the current code sets checkBoxValidationComplete.Checked to false and relies on checkBoxValidationComplete_CheckedChanged to clear the flag. That handler works on the selected row's sheet, which need not be the amBl passed in. If the box is already unchecked, setting it again does not raise CheckedChanged, so the given sheet stays flagged even though the method returns true. I will set amBl.ValidationComplete = false on the given sheet and then call SetDataGrid(). Rebuilding the grid probably brings the check box back in line with the selected sheet. A test should cover a sheet that is not the selected one, and an already-unchecked box.

After the insert dialog, GetCurrentAusmassberechnung receives _abreData.CurrentAz, while the sheet and index come from GetCurrentAmBl() and GetCurrentAmBlIndex(). Using GetCurrentAz() probably keeps all three lookups on the same current selection. I still need to confirm that the two Az sources can differ. In the copy/move path, doRestore is true for the VerschiebenDrag and Verschieben modes even when copyMode is true. The comment says only a copy keeps the source lines, so I will base doRestore on !copyMode alone. A test should start a copy while a move mode is active and check that it is treated as a copy.